Two sensor bugs need fixing. When a sensor is tagged with a MAC address that older sensors already use, those older records are not reliably retired. Editing a sensor also drops changes to its mix, threshold and image. Both should behave as users expect.

In the add path, when other sensors share the new sensor's MAC, I mark each one IsDeleted if its CreatedAt is earlier than sensor.CreatedAt. When commit is true, though, the new sensor only gets its CreatedAt (now) further down. At this point its value is probably unset, so the comparison fails and the stale duplicates survive. I compare against the current UTC seconds timestamp when committing and keep sensor.CreatedAt otherwise. That is less invasive than moving the stamp earlier, which might disturb the non-commit path. A test should tag a sensor whose MAC matches an older one and check that the older one ends up deleted.

In the update path, CopyPrimitiveFields copies only primitive fields, so Mix, Threshold and Image never reach dbEntity. I assign those three explicitly before setting EditedAt. The sensor model's clone needs the same Mix and Threshold copy. A test should change a sensor's mix and threshold through the pages and see the new values persist.